The sales and customer-service workflow tests run on the shared seeded records in the 5500 range: buyer 5500, graves 5512 and 5515, and contracts 5500 and 5501. Other tests use the same rows, and these tests change them. A grave exchange moves a contract onto another grave, and burial and tomb-pattern construction forms get filed against fixed contract IDs. So results depend on test order and on earlier runs. The tests should use data of their own: a dedicated seeded buyer, one grave already held and one still for sale, and a fresh contract for each form.

Right now the helper `Contract` inserts a reviewed, paid `Lmgl_Charge_TombBuy` row for buyer 5500 on grave 5512, with NegotiationID 5500. The grave-exchange test then checks that grave 5515 is for sale, lists its patterns, and submits and approves an exchange onto 5515. The approval asserts that the contract's HouseID becomes 5515. The burial test files its form directly against TombBuyID 5501 with ContractID HT5501, and then calls `SearchBuryInfo` for 5501. The tomb-pattern construction test files against TombBuyID 5500. None of these tests owns the records it touches.

That sharing is probably the cause of the flakiness. Each approved exchange moves a contract onto 5515. Every burial run adds another form to seeded contract 5501, and every pattern-construction run adds another to 5500. Any other test that reads those seeded rows, or the 5512/5515 graves, can see state left behind here. The "可售" assertion on 5515 also depends on nothing else having claimed that grave. I want this group on its own corner of the seed data, so the 5500-range rows stay the way other tests expect.

My plan is to point `Contract` at a dedicated seeded buyer 7000 on grave 7011, which is addressed as 永安园-东区-1号, and to use 7012 as the for-sale target of the exchange. Every 5512/5515 reference then becomes 7011/7012. That covers `JudgeRoomStatus`, `GetRoomPatternList`, `GetRoomPatternName`, the NewHouseID in the submitted XML, the Old/New HouseID check, and the final HouseID check. The construction test reads `TombAddress` from `SetConstructionTombInfo` and also submits it, so both places change to 永安园-东区-1号. NegotiationID becomes null, because I don't want the new buyer tied to a negotiation row that belongs to the old seed. I still need to check that the contract, exchange and construction paths handle a null negotiation. The room-pattern assertions keep pattern 5500 (安宁), so the seed data has to link grave 7012 to that pattern. I'll confirm that in the seed script and not assume it.

For burial and tomb-pattern construction, I could also seed fixed 7000-range contracts. But the file already has a cheap way to make a fresh contract. Calling `Contract(Site.Unique(...))` gives each run its own TombBuyID, so `SearchBuryInfo` for that ID can only find the form this run submitted. I'm also dropping the hard-coded ContractID HT5501 from the burial XML, since it wouldn't match the new contract. I expect the form to work without it, but that still needs a look. This also means the new seed only needs the buyer and the two graves, not extra contracts.

The grave-exchange test still uses grave 7012 and moves a fresh contract onto it on every run. So whether 7012 still reads as for sale on later runs depends on what approval does to the grave's status. I'm not changing that behaviour here. I only need to make sure the seed or fixture sets 7012 back to for-sale before the run, if that turns out to be necessary.

The tests should keep pinning down the same behaviour. The exchange request records the old and new graves with IsSubmitCheck 0. A contract already in an exchange is refused a second one. Approval moves the contract to the new grave with ActualChargeSum 42000.00 and ChangeStatus 2. The construction info carries the right tomb address, and an unknown TombBuyID returns -1. The burial list and `SearchBuryInfo` return the buried names for the contract they were filed against. Pattern construction still reaches the next task through a redirect to Process.aspx.